Remote login ("远程登陆") against a server name that cannot be resolved has no test. We need one that pins the outcome: the user gets an error report ("错误信息") and no login form stays open. The Word test harness also needs to support this case.

Today RunWord hands Word's window to Application.Run. The driver thread waits for the handle, runs the script, and then keeps posting CloseTop through BeginInvoke until Running turns false. CloseTop ends the message loop with ExitThread once only Word's window is left. This ties teardown to ending the thread. I'd rather show the window with App.Show and pump Application.DoEvents until the driver thread finishes. The driver then closes forms through Ui, bounded at 50 tries, and stops early once CloseTop reports that no form other than Word's is visible. After that, OnDisconnection runs and App is disposed. The bound matters: if an error dialog kept reappearing, the old loop would never end, while the new one gives up after 50 tries.

The test sets GlobalFunction.mServerName to a name under a reserved example domain, clicks "远程登陆", and waits for a form titled "错误信息". It then asserts that no FrmLogin is open. It must restore mServerName in a Finally block, so a failed run cannot leak the bad server name into other tests. The login path probably needs a look, to confirm that a lookup failure reaches that report.